The HIL hardware code is cluttered with casts that do nothing, such as casting parameter values to object and re-casting dictionary keys to their own type. They make the grouping and write-on-change code hard to read. Remove them without changing any behaviour.

Right now the out-of-sync grouping query builds an anonymous type whose Value is set to (object)parameter.Value. The write-on-change handler builds its address-to-value map with (object)item.Key.Value. If Value is already declared as object, both casts are redundant. Dropping them then leaves the anonymous type's property type and the dictionary's value type exactly as they are, so overload resolution for Write stays the same.

I still need to confirm the declared type of Value on both the parameter and the key. If it turns out narrower, the inferred types would shift and Write might stop accepting the map, and the compiler would be the first to tell me. The duplicate-address behaviour of ToDictionary stays as it is. The plugin's rack and unit rename handler gets the same cleanup: no re-casting of the KeyValuePair<IValue, object> or of its Key, and no object hop before casting to string. That last one needs care, because it must not turn a reference conversion into a different conversion. A successful build plus the existing grouping and rename tests passing unchanged is the check that matters.